The bearing code has fallen out of step with the enumerations it depends on. Snap directions, bearing symbols, truss chord types and truss zones now use different member names in the shared engineering and geometry code. Because of that, the bearing class no longer builds against them. Every conversion between a bearing's stored values and those types must keep working with the same meaning as before. Separately, newly initialised bearings should apply a flush plate based on the threshold rule by default. Today they default to leaving the flush plate unchanged.

The bearing class translates between its own stored representation and several shared types. The SnapDirection getter turns the stored BearingSnapDir into a compass value. East, West and South each have their own case, and anything else becomes North. The setter does the reverse, and it also nudges Point by Tolerance.Distance in a direction that depends on the snap side. The chord-type conversion maps Top and Bottom onto AttachedEdge values and sends everything else to the default. The symbol conversions map BearingSymbol to and from SupportingEntityType, with Hanger as one of the pairs. IsOnLeftZoneOrRightZone compares TrussZone against a left and a right member.

All of these refer to members that no longer exist under their old names. The snap enum now describes axes and signs rather than compass points, and SnapDirection uses Left, Right, Up and Down. The hanger symbol has lost its prefix, the chord types are now TopChord and BottomChord, and the truss zones are LeftEndZone and RightEndZone. The work is to update each reference while keeping the meaning exactly the same. A mistake in the direction mapping would place bearings on the wrong side without any error at build time.

I have to pick the correspondence carefully. East is positive X, which is Right, and West is negative X, which is Left. South is negative Y, which is Down. North is the remaining positive-Y value, which is Up. In the setter I keep each Point adjustment attached to the same logical side. Left still subtracts the tolerance from X and Right still adds it. Down still adds it to Y, and the default branch still subtracts it from Y. I do not touch the arithmetic, because this task is only about names. In both directions the default branch keeps handling the positive-Y case and any unexpected value, so those behave as they did before.

An alternative would be to add compatibility aliases for the old names inside the shared enums, so this file could stay as it is. I avoid that because it leaves two names for the same value. It would also let new code drift back to the old vocabulary. Updating the call sites keeps a single spelling for each value. The geometry utilities do gain an uppercase LEFT alias alongside TOP and BOTTOM, described as the truss analog's name for the left side of a panel. This file still casts AttachedEdge.Top and AttachedEdge.Bottom as before, so that alias is probably for other callers.

The other change is to the default for _applyFlushPlate, which moves from NoChange to Threshold. That is a real behaviour change for newly initialised bearings, not a rename. I need to check whether bearings loaded from saved data go through this same initialisation and then get their stored value applied over it. If they do not, older files might silently pick up threshold behaviour. That still needs a look before I rely on it.

Tests should check the two snap-direction conversions in both directions, pairing each of the four BearingSnapDir values with its SnapDirection. They should also confirm the Point offset for each side. They should check that TopChord and BottomChord map to the Top and Bottom attached edges. The hanger should round-trip between BearingSymbol and SupportingEntityType. IsOnLeftZoneOrRightZone should return true only for the matching end zone and false otherwise. Finally, a freshly initialised bearing should report Threshold for the flush plate setting.